Asking for mesh statistics without choosing a metric should return plain element and node counts everywhere. Today the `MeshMetrics` value that means this is named just `Count`, which is ambiguous, and the controller endpoint defaults to `ElementCount` instead. Callers who give no metric can therefore get different results depending on the entry point.

Today `GetStatistics` defaults `meshMetric` to `MeshMetrics.Count`. It calls `GetAdvancedMeshStatistics` only when locations are given and the metric is something other than `Count`. Otherwise it falls through to plain node and element counts. The name `Count` does not say what gets counted, and it sits next to a real metric called `ElementCount`. The controller action defaults `metrics` to `ElementCount`. If that action passes a location filter through, which I still need to confirm, a caller who omits the metric probably ends up on the advanced path rather than the plain-counts fallback.

I want one unambiguous value, `ElementAndNodeCounts`, that names the fallback. It should be the default both in `GetStatistics` and in the controller, and the guard and its comment should refer to it. I am not adding a separate flag for "no metric", because the enum already carries that meaning. The enum member itself changes elsewhere. I also need to check serialized or string-enum uses of the old `Count` name. A test should pin two cases: the default with locations returns plain counts, and an explicit real metric with locations still takes the advanced path.